Several table classes store a value in a local variable and then immediately assign or return it. This happens when drawing a new legacy key and when building the TableDefinition. The extra locals add noise and make these classes read inconsistently. Please tidy them so each value is assigned or returned directly, with behaviour unchanged.

In rcmuserlayoutsettings, the key-generation method calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.RevenueCycleManagementUserLayoutSettingsNum. It puts the result in newKey and then copies newKey into rcmuserlosetnum. The table-definition method builds a TableDefinition in the TRANSIENT space, holds it in t, and returns t. Neither local is used anywhere else, so I can assign the generator call straight to the field and return the new TableDefinition directly. Evaluation order and arguments stay identical, so exactly one key is still drawn per call. The surrounding comments about the counter and the TRANSIENT space still apply.

The same pattern appears in the payment-link, aiconfigdata, roles, cvs policy and fcm tables, and I am cleaning those up too so the style matches. I am not changing any arguments, DbSpace values or table names. A test could confirm that the table definition keeps the same name, space and type, and that generating a key draws one value from the correct counter.